Two video/UI components misbehave in edge cases. A VideoManager placed at the scene root never shows or plays once its video is prepared. A CoinUI that is disabled and re-enabled while hidden forgets its shown position and no longer slides in to it. Both should behave correctly, and tests should cover these cases.

In VideoManager's update path, the reattach step runs only when `_originalParent.gameObject.activeInHierarchy` is true. For an object authored at the scene root, `_originalParent` is null, so that check never passes. The renderer is never enabled and the video never shows. The fix is to treat a null parent as ready at once, so `transform.parent` is set back to null and the renderer turns on. CoinUI records `originalPos` in OnEnable. A re-enable while the panel sits at hidePos then saves hidePos as the shown spot. Moving that capture to Awake means it runs only once, and OnEnable just hides the panel.

The tests pin down both cases. A root-level VideoManager with a MeshRenderer and "a.mp4" should be enabled and playing after a short run. A CoinUI toggled off and on while hidden, then triggered by a coin change, should still land at (5,0,0).